The enter-room test for the real-time arena connection builds its own TCP listener, its own server task, its own room setup and its own login sequence. The other tests in the file share one fake room server for all of this. The duplicated setup is long and drifts from the shared path: it has its own timeouts, its own teardown and its own room number. I want this test moved onto the shared server and connect path, so that all tests exercise login the same way. It must still check that the response and the notification are split correctly when both arrive in one write.

Today `RoomConnectionEntersTheRoomAndReadsTheAnswerAndTheNotification` starts a `TcpListener` on an ephemeral loopback port. It fills in a `RealTimeArenaRoomDesc` with room 4411 and the master flag, and resets `NetworkCS.RTAStorage`. It then runs a `Task` that accepts one client, reads the enter request, and writes back an `EnterRoomResponse` followed by an `EnterRoomNotification` in a single write. The task keeps the socket open with a blocking one-byte read until the client goes away. The test creates the connection object itself, calls `LogIn`, and waits for `Logined`. Only after all that does the real subject get tested: the enter request and how the two messages come back.

The file already has a `RoomServer` helper with a `Port`, `Send` overloads, a `Received` collection and `Dispose`. The other tests evidently go through a `Connect(server, master)` helper that does the room setup and login. So this test repeats what those helpers already do. The repetition costs upkeep, and the test does its own teardown through `try/finally` and `listener.Stop()` while the other tests rely on `Dispose`.

I will wrap the test in `using (RoomServer server = ...)` and get the connection from `Connect(server, true)`. I then take the enter request from `server.Received` with the existing `Wait` timeout instead of reading it on a server thread. This reorders the test. The request is read and asserted on first, and the reply is built from the request that was actually sent. The reply therefore cannot race with the request, and the keep-open read hack goes away. The room number in both the request and the notification assertions changes to 5120, which is probably the number `Connect` uses. I should confirm that in the helper before I settle on it. The test still sets the ctoken and nickname before connecting, so those assertions keep their meaning.

The one thing the shared server cannot do yet is write raw bytes. Its `Send` overloads serialize exactly one message and write it. This test must put the response and the notification into one write so that the client has to split them by their length prefixes. Calling `Send` twice would give two writes and would weaken the point of the test. So I will add a small public `Write(buffer, n)` on the server that writes to the accepted client's stream. I will make both `Send` overloads call it, so there is only one place that touches `accepted.Result.GetStream()`.

The notification still sets `roomNo`, playerA's nickname and playerB's identity and nickname. I will drop the master and playerA `accidx`/`serverID` values, because no assertion reads them. After writing, I still run frames until `bEnterRoomResponse` is set and the notification buffer is non-empty, and then close the connection. One edge case: `accepted.Result` blocks until the client has connected. After `Connect` has returned logged in, that has already happened, so `Write` does not hang.

The test should still pin down several things. The request carries `pn` 100, the expected room number, the ctoken, the nickname and the master flag. `RTAConnectionResultValue` is 0 and `EnterRoomResponse` is stored. The first UI notification is an `EnterRoomNotification` with the right room number, "rival" as playerB's nickname, and `accidx` 9. Between them, these show that both messages from the single write were parsed.